The emboss tool view model still carries a test-only SVG import entry point in its production code, alongside the real picker-driven import. The emboss tool's SVG import should run through the one import routine the picker uses, with the test hook out of the shipped build, as is happening for the stencil.

Today the picker handler rejects an empty or over-budget file before reading it, then awaits RunEmbossToolSvgImportAsync with the edit session, panel, file name, role and file.Read. Next to it, ImportEmbossToolSvgForTestsAsync reads _emtEdit and _emtPanel, returns a completed task when either is null, maps the role string through EmbossToolSvgRole, and feeds the given bytes to the same routine. That second path skips the picker and the early size check, and it exists only for tests. I can take it out of the view model while keeping its text in a separate file that stays out of the build, so nothing is lost if it is wanted again. Deleting only the call site is not enough, because the method would still ship.

The picker now calls the import routine under its new name, ImportEmbossToolSvgAsync, with the argument order unchanged. Any test that calls ImportEmbossToolSvgForTestsAsync will stop compiling, so the test project still needs a look. Those tests either move to the picker path or are retired. A test should pin two things: an empty or over-budget file is refused before any read, and a valid SVG for each role still commits.